Three problems with opening and parsing G-code. If I open or load a file while the current one has unsaved changes and then cancel the "save changes?" prompt, loading still goes ahead and my work is replaced. Opening through the file dialog asks the unsaved-changes question twice. Programs in incremental distance mode (G91) are drawn wrongly, because each X, Y and Z word is taken as an absolute position instead of an offset from the last point. Cancelling should stop the load, the question should come once, and incremental paths should plot correctly.

Both file readers call NewFile() and ignore its result, then go straight into the ReadLine loop. NewFile() returns a bool, probably false when the user cancels the unsaved-changes check, so the reader should return early when it gets false. I make this change in this reader and in the other reader that has the same pattern. The parameterless Open() shows the dialog and then calls Open(filename). That call runs CheckModified() again, as the existing comment there notes: answering No the first time leaves Modified set, so the user is asked a second time. I could add a flag to Open(filename) to skip the check. It is simpler to clear Modified once the dialog returns OK, because the question has already been answered by then. Open(filename) stays unchanged for callers that pass a path directly, so they still get the prompt.

In the axis parsing, X, Y and Z are always assigned the raw parameter value. I read GCode.DistanceMode once, before looping over the parameters. When it is Incremental, I add lastx, lasty or lastz to each value; otherwise I add zero. One edge case is a block that switches distance mode and also carries axis words. I should check whether the mode is already updated before this loop runs.

Tests should cover three things. A G91 sequence should produce accumulated positions. Cancelling the prompt should leave the current file untouched. Opening through the dialog should ask about unsaved changes only once.